The pop-up panel effects misbehave when blends overlap or repeat. If a pop-up closes while the main GUI is still fading out, that fade finishes after the fade-in and leaves the main GUI hidden. Each blend adds the panel's widgets to the faded set again and never drops old ones, so the set keeps growing. Reopening the same panel reuses the first touch or mouse point instead of the current one. On mobile, a blend that starts with no finger down throws. Overlapping, repeated and touch-free blends should all behave correctly.

The blend-in coroutine starts blendOutMainGui when hideMainGuiDuringPopUps is set. The blend-out coroutine starts blendInMainGui. Nothing ties the two together. If a pop-up is dismissed quickly, the main-GUI fade-out can still be running when the fade-in starts. Whichever finishes last wins, and that can be the fade-out, which leaves the mains hidden with no pop-up open. The fix is to stop the fade-out before starting the fade-in. Unity's StopCoroutine with a string only affects coroutines started by that same string. So blendIn has to start blendOutMainGui by name, and blendOut calls StopCoroutine("blendOutMainGui") under the same hideMainGuiDuringPopUps check. I don't need to keep a Coroutine handle in a field; the name is enough, and the method is already a coroutine.

loadWidgetsOfPanel appends every UIWidget found under panelInput to mWidgets and never clears the array. The existing comment says repeated blends pile up duplicates but the fades still work, because each entry only gets its alpha set. That holds for one panel. Once a second panel is blended, the first panel's widgets are probably still in the array and get faded with it. The array also grows on every blend. Resetting mWidgets to an empty array at the top of the panelInput != null branch limits it to the current panel's widgets. I'll keep the Concat loop and remove the comment that described the old growth.

The capture routine saves startUpPosition, startUpScale, touchPosition and panelNameStart only when the panel name differs from the last one captured. The scale guard is deliberate. A blend that starts mid-animation must not record an in-between scale as the resting one, so that part stays as it is. But touchPosition was inside the same block, so reopening the same panel from a different spot reused the old touch point. I'll close the name check right after the scale save. Touch or mouse reading, the centre shift and the panelNameStart assignment then run on every call. Writing the same name again is harmless.

On mobile, Input.GetTouch(0) throws when touchCount is zero. That happens when a blend was called from code rather than a tap, or when a blend that waited for another one runs after the finger has lifted. I'll guard it with touchCount > 0 and otherwise fall back to Input.mousePosition, which mobile input keeps at the last touch. The hub's own touch handling gets the same guard, so a frame with no touch doesn't throw there either. Only touch 0 is still read.

One edge case needs a check. The centre shift now subtracts half the screen on every call. That is correct when touchPosition has just been re-read. If neither generalHubScript.mobile nor generalHubScript.desktop is true, though, touchPosition would keep its previous, already shifted value and be shifted again. I should check that the hub always sets one of the two flags. Callers that set panelInput for the next blend while one is waiting are unaffected, because each coroutine still copies panelInput into its local panel first.

Tests should cover these cases. Blend a panel in and immediately out with hideMainGuiDuringPopUps on, and confirm the main GUI ends visible. Blend the same panel several times, and confirm mWidgets holds exactly that panel's widgets. Blend a second panel, and confirm the first panel's widgets are not in the set. Reopen the same panel from a different touch point, and confirm touchPosition follows it while startUpScale does not change. Run a mobile blend with no active touch, and confirm it does not throw.